The quick stock card test assumes that after saving, the product's details are already in the form fields. Loading them actually needs a row in the list to be selected. The test should select the saved product's row first, as a user would click it, and then check the edit flow against that loaded data.

Right now, after the save, the test goes straight to asserting that TxtStokAdi holds "ELMA" and then edits it via BtnDuzelt. Nothing in the test selects a row in DataGridStoklar or triggers the load. So the assertion only holds if the save leaves the fields filled as a side effect, which is not the behaviour I want to pin. The form's BilgileriGetir reads every field from DataGridStoklar at CurrentCell.RowIndex: Birim, miktar, Depo_Kodu, Terazi and so on. So the test has to set CurrentCell to the "Stok_Adi" cell of row 0 and call BilgileriGetir. That mirrors a user clicking the row.

I call BilgileriGetir directly rather than simulating a grid click event. The click wiring is harder to drive in a headless test. Calling it directly also puts the loading logic itself under test. Selecting row 0 assumes the list holds only this product after the save, which is probably true in the fresh test database.

Running that load path also exposes the lookup of the quantity column in the form: it uses "miktar" in lower case, and I change it to "Miktar". After that, the test should check that the name comes back as ELMA from the grid row and that the later edit goes through.